Across the Android app, fragments and adapters create an empty list and then overwrite it at once with the response data or the caller's list. The empty list is never used and only adds churn. That dead allocation should go everywhere it appears, and behaviour must not change.

In the notifications fragment, both loading paths set lstNotifications to a new List<NotificationsData>() and on the next line set it to res.Data. Nothing reads the field between the two assignments, so the first allocation is dead. It is only garbage, and it suggests to a reader that the field is guarded against null when it is not. The same two-line pattern shows up in the contact, task, candidate, interview and activity-feed fragments, and in adapter constructors. I'll remove it everywhere in the same pass so the codebase stays consistent.

I won't change the second line to something like res.Data ?? new List<>(). That would change behaviour, and a null Data field already passes through today. The ct.ThrowIfCancellationRequested() check and the res != null guard stay exactly where they are. No test should see a difference. The thing worth confirming is that list contents, TOTAL_ITEMS and getTotalPageCount behave the same after a load and after loading more.